When a movie is exported to video, its sounds do not line up with the picture. They start at the wrong moments, looped sounds play for the wrong length, and sounds in scenes after the first can go missing. Sounds near the end of a scene may also be skipped or fire twice once the scene's time is clamped to its end. The exported file should play every sound exactly when it appears in the animation, for as long as the timeline says, in every scene.

In the export loop I pass CurrentFrame into Animate as the time at which sounds are placed in the writer. That value does not seem to match the time base of the rendered output. The output time for an image is the number of images written so far, Counter, times AudioFrameRate times MyMovie.Speed. So I want Animate to receive that product and place each sound at the point where its image lands in the video. I also need LastSoundFrame reset to -1 at the start of each scene. Otherwise the state left over from the previous scene can probably block the first sound triggers of the next scene, since SceneFrame starts again from zero there.

Inside Animate, when TFrame goes past the scene's LastTime it is clamped. NewFrame, however, still reflects the unclamped value. Several steps past the end then collapse onto the same clamped time, and each one can still count as new, so end-of-scene sounds might be added again. I will recompute NewFrame as TFrame != PreviousFrame right after the clamp, so the comparison uses the time that is actually used.

The looped-sound Duration currently divides by 12.0 / Rate, which multiplies the result by Rate. Diff is a timeline time difference. Dividing it by the movie and timeline speed and by 12.0 already gives the duration on the same scale as Time, so the extra Rate factor stretches or shrinks loops. I will drop it. Tests should check a sound's start time in a later scene, the length of a looped sound at a non-default speed, and that a sound keyed at a scene's last time is added exactly once.